Several supported node definitions, including the VMS_05HB07 humidity register, still tag single-register values with the generic Decimal format. The register formats should say explicitly that these are unsigned 16-bit values, so each node's registers are described consistently and read as the intended type.

Today VMS_05HB07 defines Ambient Humidity at 41002 as a one-register value formatted as RegisterValueFormat.Decimal. Its neighbours are two-register Float values. The same Decimal tag appears on single-register entries in VMS_02C05, VMC_02VJ04, VMD_17RPS01, T87RF2025 and another node with a "Sensor" register at 41006. CVE_RF already uses explicit formats such as U16, HEX16 and U8_U8, though its entries are being reworked too. Decimal says nothing about width or sign. I want every one-word register tagged Decimal to be tagged RegisterValueFormat.UINT16 instead.

I am changing the format per register, not redefining what Decimal means. That way the intent sits at each definition. It needs a check that UINT16 exists in the enum and that the formatting code handles it. Decimal should probably not be removed until every remaining use has been migrated. Entries without a format argument keep whatever the constructor defaults to. A test should confirm that a raw word such as 0xFFFF on the humidity register formats as 65535, not as a negative number.